On a fresh install, nothing has been logged yet, so the error log does not exist. On Mono, choosing "Pošalji dnevnik grešaka..." from the main window's Program menu then fails instead of opening the mail dialog. The user should still be offered the log to send. It is simply empty, attached as NorrevexLog.gz like any other log. A menu item that can fail right after installation looks broken and should behave the same whether or not anything has been logged.

On systems without advapi32 (Mono), the log is copied to a text file by KopirajDnevnik. It opens a StreamWriter on the target file and then walks `new EventLog(ImeDnevnika).Entries` to write each entry. Before the first entry is ever written, the named log does not exist. Reading its Entries is probably what fails, so the menu action never reaches the mail dialog. The fix is to check EventLog.Exists(ImeDnevnika) before looping. When the log is absent, the writer still creates an empty file and the method returns true, so the rest of the flow compresses and offers that empty file. I prefer this to catching an exception around the loop because it states the one expected case plainly and does not hide real read errors. I also prefer it to creating the log up front, which would mean writing to the system just to read nothing back.

The test belongs with the existing mail-log tests. It points MONO_EVENTLOG_TYPE at a fresh local directory under the temp path, so no log exists, and restores the old value in a finally block. It builds GlavnaForma, clicks dnevnikGresakaToolStripMenuItem under programToolStripMenuItem, and asserts that exactly one dialog, "Slanje maila", appeared. It then decompresses NorrevexLog.gz from the temp path and asserts the content is empty. The test needs the System.Windows.Forms using for ToolStripMenuItem.